In the swipe script for car "5", the two objects the finger swipe rotates are held in variables named `pcs` and `pcvs`. Those names say nothing about what they hold: one is the car found by the name "5", the other is the "circle" turntable under it. That makes the rotation code hard to read and easy to mix up when editing the left and right branches. The sibling swipe script for the other cars has the same problem. I want the variables to name what they hold, consistently across these scripts, with no change to how swiping behaves.

Right now, while a finger is down, the script looks up the object named "5" and the object named "circle". It gets each one's `carRotation` component and turns `rotate` off. Then it yaws both by the same step, negative for a rightward swipe and positive for a leftward one, using `Quaternion.AngleAxis` around `Vector3.up`. The logic is fine. The problem is only the names. `pcs` and `pcvs` differ by one letter and describe neither object. In each branch the car and the turntable lines sit side by side, so it is easy to edit the wrong one without noticing.

I'm renaming `pcs` to `car` and `pcvs` to `circle`, the same names I'm using in the sibling swipe2 script so the scripts read alike. I considered pulling the repeated yaw step into a helper, since both branches do the same thing to two objects. That would change structure as well as names, though, and this should stay a pure rename that can be reviewed line against line. The `Rot`, `Rot1`, `eulerY` and `eulerY1` names stay as they are for now.

The risky part is being mechanical and exact. Every use in both branches has to be renamed: the read of `eulerAngles.y` and the assignment to `transform.rotation`. If any line is missed, the code won't compile. If the two names get swapped, the car and the turntable would each be driven from the other's angle. I also must not touch which accumulator each line adds to, `totalRotation` or `totalRotation1`, or the sign of the step. I need to check that `car` and `circle` don't collide with any field or other local in the class. That part of the file still needs a look, but `circle` as a local only shadows and would not break the `GameObject.Find("circle")` string.

There is no behavior change to test. What a check should pin down is that after a rightward swipe frame, both the object "5" and "circle" have their Y angle reduced by the same step. After a leftward frame, both should have it increased. Both `carRotation.rotate` flags should be false while touching, just as before.